The start test only checks that the home screen opens in the tab window and that a login window opens beside it. That is not enough. When a user logs in through that login window, the home screen does not follow. Its menu should become usable and F2 should open the main menu, and today that does not happen. Opening the business and database configuration from the home screen also does not re-check whether the menu should be activated. The whole start path should work end to end, from program start through the login window to the home screen's menu and the main menu, and a test should show it.

At present the start test runs what Program.Main does up to Application.Run. It checks that the home screen is a tab, that the business id and "Shree Traders" are set, that the home screen's btnLogin is enabled, that btnInitDBConfigurations is hidden, and that a frmLogin tab exists while GlobalVariables.UserId is still empty. It never logs in. So it cannot catch the real gap: the login happens in a separate window, and the home screen opened beside it never learns about it. The login probably ends in the base-window method that sets StartDate and EndDate and calls OnBusinessAndYearChanged. That call only reaches the window running it, so the home screen and any menus keep their old, pre-login state.

I could have the login window hold a reference to the home screen and poke it directly. I would rather fix it where the company and year change. After a window runs its own OnBusinessAndYearChanged, it loops over the other open BaseWindow forms in Application.OpenForms and calls OnBusinessAndYearChanged on each. That way every open window, the home screen and the menus alike, follows a new company and year without knowing who triggered it. I snapshot the list with ToList before the loop, because a handler might open or close a form. I also skip the current window so it does not run the update twice. A second path has the same gap. When the business and database configuration window closes and a connection string was found, the home screen's close handler should call VerifyConditionToActivateMenu, not just unhook itself.

The test has to log in for real. It should find the single frmLogin tab and fill txtLoginName and txtPassword with the program database's admin login and password. Then it clicks btnLogin and waits until the login form is disposed and its backgroundWorkerLoadConfig is no longer busy. Waiting on both matters, since the worker may still be running when the form goes away.

Before the login, the test should assert that panelMainButtons and panelMain are not both enabled. I drop the btnLogin-enabled check, because the test now goes through the login window itself. After the login it should assert that UserId is set and that both panels are enabled. Then it presses F2 on the home screen and waits until a frmMainEntryMenu tab exists and the home screen's own config-loading worker is idle. Only then does it close the window, so no background work outlives the test.